The hu item names the room config screen uses don't match what the win check actually awards. Two of them are labelled as coin and mission items. They are really the three-zhong and three-bai items, which should take the fa item's goal and flags. The screen should configure them that way so the settings match real wins.

Today the room config layer adds each line's HuItem to CanHuItems. It then calls CopyHuItemConfig to give HuKingBrightMissionBegin and HuKingBrightMissionSeat the goal and flags of HuCoin, and the comment calls them "mission items". The win helpers are moving to Proto_HuItems names that say what each item is (Fa, Zhong3, PaoFen, JiuZhi, HaoQi and so on). Under those names, the two items with no line of their own are Zhong3 and Bai3, and their source is Fa. So I swap the source and the targets of the two copies and reword the comment to match.

I keep the copies before RoomConfigEx.SortItems, because the existing comment relies on the appended items being sorted too. CopyHuItemConfig's behaviour when Fa has no line still needs a look. A test should check that Zhong3 and Bai3 end up with Fa's goal and flags, in sorted position. It should also check that the hu check reports the renamed items, as the new HuTests do.